The billing scale sync no longer builds against the current posting service and record model. The posting service now exposes its single-record post under a different name, and a billing scale record's epoch is now stored as a string, while the sync still calls the old method and compares and assigns the scale's record epoch directly. The sync needs to build again and keep the same behaviour: post records, leave failures for review, and spot records already collected in the current epoch.

Two things in this class no longer match what it depends on. PostOneAsync calls posting.PostRecordAsync, but the posting service now offers PostAsync for the same job, so I switch the call and leave the try/catch alone. A failure other than OperationCanceledException still goes to the uow.WriteAsync path that leaves the posting for review. The other break is BillingScaleRecord.Epoch, which is now a string while scale.RecordEpoch keeps its own type. It shows up in two places. The lookup of existing records filters on r.Epoch == scale.RecordEpoch, and the new BillingScaleRecord sets Epoch = scale.RecordEpoch. I could change the scale's type too, but that reaches well beyond this class. So I convert at the edge with ToString() in both places.

Both places must build the string the same way, or records written now won't be found again and the existing set will look empty. Using the same ToString() on both sides keeps them in step. Because scale is already loaded, EF probably treats the converted value as a parameter rather than translating it. I should still check that it doesn't throw at query time. Rows saved before the column became a string depend on how they were converted. If their format differs from ToString(), they won't match, so that needs a look. A test should write records for a scale, run the sync again over the same numbers, and confirm the existing records are found. A second test should make posting throw and confirm the record is left for review.